The preference getters in LeftUIController, such as GetAutorebuy and GetShowMuck, use a meaningless local named flag, and SaveShowMuck's log call is cluttered with redundant object casts. Make them read clearly, matching the same cleanup in OptionsViewController, without changing any stored or returned values.

Right now GetAutorebuy and GetShowMuck each start a local called flag at false. When the "AutoreBuy" or "ShowMuck" key exists in PlayerPrefs, they set it to whether the stored int is non-zero, then return it. SaveShowMuck logs "save: " plus the bool, wrapped in (object) casts. Those casts do nothing, because string concatenation already boxes the bool and Debug.Log takes an object. I am renaming the local to isOn so it matches the parameter name in the Save methods, and dropping the casts.

I'm keeping the HasKey guard and the false default on purpose, since a key that was never saved must still read as false. The behaviour has to stay exactly the same. OptionsViewController gets the same renaming, and there the block-request and block-gift getters return the comparison directly. There is no logic to test; the one thing worth checking is that a missing key still returns false and that 0 and non-zero map as before.